The phased-array probe/wedge XML converter no longer builds. It still refers to orientation, wedge-part, wiring-direction and probe-type values that the shared enums no longer define (Left/Right, None/Cylinder/Elbow/StraightPipe, Unknown, DualMatrix2D, Linear, LineScan and so on). The same drift affects other probe, wedge and layout code. Every reference should use the values the enums actually define, and saving and loading should still carry orientation, wedge geometry and probe type to and from the XML in both directions. Until then, probe files cannot be read or written.

This converter maps the business `PhasedArrayProbe` model to and from the `ProbeWedge.IO` XML types. Four of the enums it touches are spelled with members that no longer exist. Orientation is compared with `TransducerOrientation.Left` and built from `Left`/`Right`. Wedge parts use `None`, `Cylinder`, `Elbow` and `StraightPipe`. The secondary axis of a single linear array gets `WiringDirection.Unknown`. Probe types use `DualMatrix2D`, `DualLinearMatrix2D`, `LinearMatrix2D`, `Linear`, `LineScan`, `Spot`, `AreaScan` and `DualLinear`. None of that compiles against the current enums. The related code elsewhere has the same drift, for example `WedgePartType.Single`, `ProbeType.DualArlWedge` and `WaveType.Primary`.

One option is to put the old members back into the enums as aliases. I would rather not. The rest of the model already uses a single vocabulary: `Normal`/`Reverse` for orientation; `Flat`, `AxialOutsideDiameter`, `CircumferentialOutsideDiameter` and `AxialInsideDiameter` for wedge parts; `Contact`, `Custom`, `Dual`, `AngleBeam1`, `AngleBeam2`, `Immersion1`, `Immersion2` and `SpotWeld` for probe types. Aliases would bring back two names for one meaning. So I am remapping every use in this file to the existing members.

Orientation has to round-trip. `GetTransducerOrientation` will turn a Left XML wedge into `Reverse` and anything else into `Normal`. On the way out, `Normal` becomes `WedgeOrientationType.Right` and every other value becomes Left. That keeps Normal↔Right and Reverse↔Left consistent. The probe constructors that used to hard-code `Left` will default to `Normal`.

For wedge geometry, the mapping is Cylinder→`AxialOutsideDiameter`, Elbow→`CircumferentialOutsideDiameter`, StraightPipe→`AxialInsideDiameter`, and Flat stays Flat. `ConvertBackGeometry` uses the same pairs in reverse. There is no "none" value any more, so the fallback in `ConvertWedgePart` becomes `Flat`. The dual-wedge save then leaves `PartDiameter` null when the part is `Flat`. The effect is that a flat wedge and an unrecognised geometry now look the same, and neither writes a diameter. That seems right, because a flat part has no diameter.

The probe-type mapping carries the most judgement. `Dual` and `AngleBeam2` go to XML `DualMatrix2D`, `Custom` to `LinearMatrix2D`, `Contact` to `Linear`, `AngleBeam1` to `DualLinear`, and the three capture-like types (`Immersion1`, `SpotWeld`, `Immersion2`) to `Capture`. Loading maps back to `Dual`, `Custom`, `Contact`, `Immersion1` and `AngleBeam1`, with `Contact` as the default. Capture cannot tell its three source types apart, so it always reloads as `Immersion1`. The dual-matrix transducer factory used `DualMatrix2D` and will now use `Dual`. I still need to check one thing: the conventional dual and the dual-wedge-only probes also carry `ProbeType.Dual`. Those probes would now save as `DualMatrix2D`, and the serializer's `Dual` check would send them down the dual-matrix path. I need to confirm that is what the save path intends.

Once this file compiles, the other references across the project have to move the same way. That includes wiring direction, contact-wedge element types, wave type, and the `UnitType.Multiplier` conversion in soft gain. Tests should pin down several things. Orientation should round-trip in both directions. Each XML geometry should map to its `WedgePartType` and back. `PartDiameter` should be null for `Flat` and converted to inches otherwise. Each `PhasedArrayProbeType` should load to the expected `ProbeType` and save back to the same XML value, with `Capture` reloading as `Immersion1`. Finally, a single linear array's secondary axis should be written with `WiringDirection.Normal` and one element.